Several everyday flows fail against the NHibernate-backed store. Saving an article without publish settings should give it default settings and a publish id that `ContentManager` can resolve. The 200 test products should actually store. A customer's first shopping basket should be stored as soon as it is asked for. Creating an administration and saving an outgoing invoice should mark the invoice sent, book its lines and attach its PDF. History should be logged even by the first store call of a process. A flush that fails should leave nothing of its unit of work in the database. I want these outcomes pinned by tests so they hold.

The tests sit beside the existing store tests, which already check that `Model.CRM.Client` and `Security.Client.ApiKeyClient` get separate tables. Each new test drives a real model flow through `EntityStore` and then reads the result back after a `Flush` and usually a `Rollback`. That way only what reached the database counts. Each test targets one place where the mapped schema or the adapter does not match what the model code expects.

For the article, saving with no `PublishSettings` should fill in defaults. The teaser is probably a non-nullable column, so it has to be set to an empty string rather than left null. `PublishSettings.PublishID` is a non-public generated identifier, and the mapping only walks public properties, so it is never persisted. I widen the mapping to non-public properties, but only those that have a public getter or carry `PersistedStateAttribute`. Taking every non-public property would drag in state that was never meant to be stored. The test parses the id out of `GetUrl()`, expects it to be at least 10000, and resolves it through both overloads of `ContentManager.GetContentByID`. The products and the accounting records fail for a similar reason: columns such as `LongTitle`, `Description` and the various `Code` fields are probably required or unique. So `AddTestProducts` and `CreateAdministration` must fill them in. The product test only counts 200 rows whose name starts with "Product ".

The basket test calls `GetShoppingBasket` on a freshly loaded customer, rolls back, and still expects the basket to load with its customer. Global child validation currently reads every readable property, including ones typed as entities. On a loaded object that can trigger a lazy load in the middle of a save. Entity-typed members never hold components anyway, so skipping them in validation is the narrow fix. The invoice test is the broadest. After `CreateAdministration`, the test picks the 21% VAT and the first sales daybook, and looks up a client named "Jan Voorbeeld" that I expect the setup to provide. It then builds one line of 2 at 50. It expects the invoice to be sent, a single booking line of 100 for "Advice", and an `invoice.pdf` attachment under "Invoices" from the first save. The comment on `CreateAdministration` also needs updating: a second call now fails on the unique codes instead of silently duplicating rows.

The history test has to fake the first call of a process. It clears `_knownTypes` and nulls `_sessionFactory` by reflection. Today `IsPersistent` answers from `IsKnownType` alone, and the known types are only read when the session factory is built. So the first `EntityHistory.LogCustom` probably sees nothing as persistent and drops the entry. Checking `SessionFactory` first forces the build and keeps the "no connection string, nothing persistent" case intact. I prefer this to warming the factory at startup, because the adapter then fixes itself wherever the first call comes from.

For the failed flush, the test saves a `Country` with code NL, then queues an FAQ item and a second NL country. Without a transaction, the FAQ insert can land before the duplicate fails. I wrap `session.Flush()` in `BeginTransaction`/`Commit` inside the existing try, so the `ADOException` handling stays where it is.

The tests should pin observable results rather than internals. Each one reads back after a flush, uses `Assert.Single`, `Assert.Empty` or `Assert.Equal` where a count matters, and uses `ThrowsAny` for the failing flush, since the exact exception type depends on the driver.